The Options button does nothing, both in the main menu and on the map. Players cannot turn fullscreen, the game's own cursor or classic control on or off from inside the game. Pressing Options should open a settings panel in both places. The panel shows each of these three settings as a labelled check box, preset to the current value. An Apply button stores the settings and closes the panel. Cancel also closes it, without storing anything. While the panel is open, the menu or map behind it should not react to input.

The menu scene is built in code. The builder creates the difficulty, control, awards and credits panels, each through the generic Panel<T> helper, and there is no settings panel. On the main menu, OptionsButtonClick has an empty body. On the map, buttonOptions is created with no target at all. I need an Options panel builder with three check boxes, three captions and an Apply button. The main menu stores it in sOptions, and its Options button opens it. I make the builder public, because the map builder needs the same panel under its own root and should be able to wire buttonOptions to that panel's Open.

Panel<T> fills objTr, shadowRend and sAlpha on the component through reflection and calls SetValue on whatever GetField returns. The new s_Options component has none of those fields, so GetField returns null and the call would throw. I could give s_Options dummy fields just to satisfy the helper. I prefer to make those three calls null-conditional, so a panel that lacks a field simply skips it. The existing panels that do have the fields are filled exactly as before.

Each check box should apply its own option through s_CheckBox's CheckBoxClick, keyed by its TCheckBoxName. So I pass a null target and name the option: Fullscreen, Cursor or Control. The CheckBox builder then needs to fall back to the box itself when no target is given, and to accept the option name. Its default stays "no option", which keeps the existing choice boxes unchanged. A test should open Options from the menu and check that the caption text appears. It should check that the boxes reflect the profile, click two boxes and cancel, and confirm that nothing was written to PlayerPrefs. It should then reopen the panel and press Apply, and confirm that cursor and altControl are stored. Finally it should go to the map, open Options there, and see the same checked state.